When the finishing time has a whole minute (zero seconds), or ten or more minutes with under ten seconds, the saved level score loses its leading seconds zero, e.g. "12.0" or "12.5" instead of "12.00" or "12.05". The in-game timer misreads the second case too. Times should always show two-digit seconds.

The score string in LoadNextLevel is built by concatenating ScoreCounter.minutes and ScoreCounter.seconds as plain ints. The branches for seconds % 10 == 0 only pad the minutes, so exactly 0 seconds gives "12.0", and 1:00 gives "01.0". The final else branch is reached when minutes is 10 or more and seconds is under 10, and it pads nothing, so 12:05 becomes "12.5". This reads like twelve and a half minutes and no longer sorts or compares as a time. Formatting seconds with ToString("00") in those three branches fixes it. Values like 40 stay "40", so I don't need to restructure the branch chain.

InGame's timer has the same flaw in its final branch. It feeds minutes + "." + seconds into float.Parse, so 12:05 shows as 12.5. Padding seconds there gives 12.05. Because it still goes through a float, trailing zeros such as 12:00 probably still get dropped, and its minutes < 10 branch still needs a look. Tests should pin "12.05", "12.00" and "01.00" from FinishAt, plus the live timer reading "12.05" at twelve minutes five seconds.